The OCSP response decoder builds the same context-specific ASN.1 tags inline over and over. Tag [0] alone is constructed three separate times, and tag [2] once more, each as a fresh `new Asn1Tag(TagClass.ContextSpecific, n, isConstructed: false)`. That makes the parsing code noisy and lets copies drift apart. I want these tags declared once and reused everywhere, with exactly the same parsing behaviour as now for every response shape.

Right now the decoder creates a new context-specific tag [0] in three places: once as `contextTag` for the responseBytes peek, again inline for `ReadSequence` on the same wrapper, and once more for the optional version check in ResponseData. It also creates tag [2] inline for the extensions wrapper. Every one of them is primitive (`isConstructed: false`). The first two even sit next to each other in the same method, yet one reuses the local and the other builds its own copy. It is the same magic-value clutter the project is tidying elsewhere, such as `ExitCodes.UnknownError` in place of 99 and `Asn1Tag.GeneralizedTime` in place of a hand-built tag.

I'll add two static readonly fields on `OcspEncoding`, `Context0` and `Context2`, and drop the local `contextTag`. `Asn1Tag` is a struct, so it can't be a const. The fields must keep `isConstructed: false`, because that is what the existing code passes. `HasSameClassAndValue` ignores the constructed bit, so the peeks behave the same either way. The existing comment also says the primitive tag still reads the explicit [0] wrapper through `ReadSequence`. Switching to a constructed tag might look more correct, but it could change how `ReadSequence` matches, and this is meant to be a pure refactor. I'm also deliberately not touching the null-return paths or the order in which the octet string is read.

Nothing else should need to change, but I'll search the file for any other inline context tags. Tests should cover four things: a successful response without responseBytes still returns null; responses with and without an explicit version still decode; the extensions under [2] are still found; and a malformed inner element still throws.